In the system settings screen, a successful save always retakes the first tab's comparison snapshot, even when the user saved on the second tab. The second tab's saved values still count as unsaved changes, so leaving that tab wrongly reports edits. After a save, whichever tab was saved should count as unchanged.

After a successful save, the handler shows the I0742010013 information message and then always calls fnc.CloneOptChangeTab01(). That resets only the first tab's baseline used for the leave-tab comparison. The save seems to run for either tab, and the program entry can open OptionForm straight onto a different tab when a caller screen ID is passed. So a save on the second tab never refreshes its own snapshot. The values just written still differ from the stale baseline, and the user gets a false "changed" check on leaving.

I'll pick the snapshot by which tab is active. TabPage1.CanFocus is true only when the first tab page is the visible one, so it calls CloneOptChangeTab01 in that case and CloneOptChangeTab02 otherwise. This assumes only two tabs reach this path, which I should confirm. The comment above the block says "first tab's snapshot" and needs the same fix. A test should save from the second tab, then leave it, and expect no change prompt. It should also check that a save from the first tab still behaves as before.